The NFC settings service refers to `Settings` by its bare name. Inside the `Presentation.Implementation.Presentation.Service.Media.NFC` namespace that name can bind to the wrong type, or fail to compile, now that similarly named types exist elsewhere. The service should always use the NFC contract's settings type.

Right now `GetSettingsAsync`, its return value, and the `SaveAsync` parameter all use the unqualified `Settings`. C# resolves that name by walking outward through the enclosing namespaces before it looks at using directives. This service lives under `Presentation.Implementation.Presentation...`, and its namespaces contain a nested `Presentation` segment. So any `Settings` type sitting in an intermediate namespace, or an ambiguity between imports, can shadow the intended one. A plain `Presentation.Contract...` prefix has the same weakness, because the inner `Presentation` namespace would bind first. That is why I use `global::Presentation.Contract.Service.Media.NFC.Settings` everywhere the type appears.

Behaviour does not change. The encoding fallback and the storage writes stay exactly as they are, and only type resolution is affected. The same treatment probably has to go into the Media, Debug, Item.Detail and Drawing settings services. Other files that use `Business.Contract`, `MetaData` or `Severity` should get it too. The test that matters is that the project compiles and that the interface implementations still match their contracts.